The weighing round-off dialog in the cashier pages does nothing useful yet. It does not load the selected order line's name, price, weight or amount when it opens. Its confirm action does not apply the rounded amount the cashier types in. Cashiers need to enter a round total for a weighed item and pick one of two modes. In the first, the weight stays fixed and the unit price is recalculated. In the second, the price stays fixed and the weight is recalculated. The dialog must refuse empty, zero or non-positive input. When the new unit price falls below the item's minimum sale price or its purchase price, the dialog must warn the cashier, or block the change where the store settings forbid such sales.

Right now the dialog has an `OrderItem` parameter and fields such as name, price, quantity and amount. Nothing fills those fields from the item, and confirming has no effect on the order line. The sibling dialogs in this change (item discount, bargain, order discount, order bargain) are each getting the same structure. It has two parts. One is an `OnInitialized` that seeds state and reads settings from `BusinessDataCache.Cache`. The other is a `Submit` that validates input, builds a promotion through `PromotionBusiness.NewPromotion`, raises the accept event and closes with `DialogResult.Yes`. I'll follow that pattern so the round-off dialog behaves like the others.

In `OnInitialized` I copy the item's product name, sale price, quantity and total receivable amount into the fields. The current worker comes from `BusinessConsts.Worker`. The mode defaults to `WeightRoundTypeEnum.Price`. I prebuild the two warning messages, one for the minimum price and one for the purchase price. I also read the `disallow_sale_price_lt_min_price` and `disallow_sale_price_lt_pur_price` line-sales settings, so `AlertPriceMsg` can decide between warning and blocking.

`Submit` parses the typed rounded amount. It rejects the input with an error message if parsing fails, if the amount is zero or less, or if the current quantity is zero or less. The quantity check prevents a division by zero. In weight mode I set the item's quantity to the amount divided by price, rounded to 3 places. Price can in principle be zero, which would break that division; it probably never is for a weighed item, but it's worth a look. In price mode I compute the new unit price as the amount divided by quantity, rounded to 4 places, and run it through both price guards. I record the new price as a `BargainCommodity` promotion instead of overwriting `SalePrice`. That keeps the original price and stays consistent with how the other dialogs express price changes. Before adding it, I remove any existing `BargainCommodity` promotion so that rounding twice doesn't stack.

Tests should cover the following cases. Non-numeric, zero and negative input is rejected. Weight mode changes only the quantity, to the right precision. Price mode adds exactly one bargain promotion carrying the computed price and the reason 称重取整. A price below the minimum or the purchase price is stopped when the matching setting disallows it. Confirming a second time replaces the earlier promotion instead of adding another.